The player-profile extension code (slot unlocks, chapter and level progress, tower quality arrears, online reward timing) still refers to message ids, error texts, event calls, task, gift-pack, quality and unlock identifiers that this project does not define, so the hotfix assembly does not build. Make this code compile against the project's own definitions while keeping the gameplay the same. A slot unlock must still send the slot id and an unlock pop-up text. Level changes must still refresh the client, tasks, gift pushes and mails. The online reward must still be gated on its unlock.

Right now these PlayerProfile extensions lean on names that, as far as I can find, do not resolve here. These are the WorldProtoEx ids, WmErrorConfigCategory, taskCondAppendType, TaskCondType.Task_1047, PushGiftPackRequire, TowerQuality and UnlockCondType.Offline_GameTime_Bonus, plus Game.EventSystem.Publish. The logic around them is fine. Unlocking a slot stores the flag and queues two extra messages. Entering a chapter records chapter - 1 as the passed-chapter attribute and raises the enter-chapter event. Setting a level refreshes the total, updates the append bonus and refreshes the chapter task once the level exceeds the chapter's level count. When the level change is not part of entering a chapter, it also fires the enter-level event and tries a gift push. So the job is to rebind each reference to the project's own vocabulary, not to rework behaviour.

Most targets already exist. Slot unlock and battle level map to ExtMSGID.RefreshUnlockSlot and ExtMSGID.RefreshBattleLevel. The tower quality check uses Quality.Red, still cast to int against beforeQuality. The online-reward gate becomes UnlockKind.OnlineReward in both the enter and leave paths. The chapter-complete task is TaskPoolConfig.TotalChapter, and the gift push is GiftPacksConfig.Pass. The event raising goes through Game.EventSystem.Run with the same EventIdType keys. I still need to check that Run dispatches the same way Publish was expected to, mainly timing relative to ExploreBalance, which runs right after. I also need to check that handlers for Battle_EnterChapter and Battle_EnterLevel are registered.

Three things have no home yet, so I have to add them. The first is a pop-up message id on ExtMSGID. I'll call it StartPopMsg and give it the next free number, 95, after RefreshAttrBonus. The second is the slot_unlock text in ErrorMsg, valued from its name like its neighbours. The third is minMapLevel in TaskServerParamsJudgeType, numbered 4 after CastleLvTarget. It is an int constant, so the old (int) cast on the append-bonus call goes away. Neither 95 nor 4 is pinned by any other file, so both need to match what the client and the task configs expect. I'd rather flag that than pretend it's settled.

I'm not creating a local enum or alias layer that copies the old names. That would keep two vocabularies alive, and the rest of the code base already speaks in ExtMSGID, ErrorMsg and UnlockKind. Swapping the RefreshBattleLevel id in for a generic profile-change id is deliberate, since the message now says what actually changed. The client side still needs a look to confirm it handles that id.

Edge cases to keep intact. Arrears are added only when the lost quality was Red, and only for hero configs with quality 3. The gift push and enter-level event are skipped when enterChapter is true. The chapter task refresh uses a strict greater-than against GetLevelNum. Passing a string constant to AddExtraMessage also needs an overload that accepts it, which I'll verify.

A test should check three things around slot unlocks and level changes. Unlocking a slot queues exactly the slot-id message and the pop-up message carrying slot_unlock. Setting a level beyond the chapter's count refreshes TotalChapter progress, and staying within it does not. Setting a level with enterChapter false fires the event and the PassLevel-style push with TotalPassLevel, while true skips both. Another test should show that entering chapter 3 records 2. Arrears should grow only from Red, and the online-reward methods should do nothing while OnlineReward is locked.